When a state finishes and none of its node's edges accepts the output value, the state machine keeps the same node and state and runs it again instead of ending. It should instead end the graph, just as an edge with no target does, so the machine does not loop on a finished state.

Right now, after a state finishes, I read `GetOutputValue()` and walk `_currentNode.Edges`, reassigning `_currentNode` only when an edge's condition passes. If no condition passes, `_currentNode` stays on the node that just finished. It is still non-null, so the following branch treats it as a fresh target and probably sets the same state up again. The "end the graph" path, which nulls `_currentState`, is only reached when a matching edge has a null `TargetNode`.

I'll hold the match in a local that starts as null, fill it only on a match, and assign it to `_currentNode` after the loop. Then "no edge matched" and "edge with no target" both reach the existing else branch that clears `_currentState`, with no second termination path to keep in step. The first-match-wins order and the `break` stay as they are. I'll also widen the comment on that else branch. A test should give a node whose edges all reject the output and check that the next Update finds no current state. It should also check that a matching edge still moves to its target.